In the two-line list control, an entry whose height is too small for both lines still has its second, gray line drawn. That line spills past the entry's bounds and overlaps the next item or gets clipped half-visible. Entries that are too short should show only the first line cleanly.

The owner-draw handler casts each item to CustomListItem<CustomListItemRow> and draws Rows[0] with Line1Font at the top of e.Bounds. Whenever there is more than one row, it also draws Rows[1] with Line2Font at Y + Line1Font.Height + 2. It never checks e.Bounds.Height, so a short entry still gets the second line, which lands outside its rectangle. That can happen when the item height is set smaller than the two fonts need, or possibly with variable-height items. I am not changing the item height or clipping the draw call. I am adding a height condition to the existing branch: the second row is drawn only when e.Bounds.Height >= Line1Font.Height + Line2Font.Height. This is the least invasive fix, and it keeps the selected/GrayText color logic as it is.

The threshold leaves out the small offsets the draw positions use, so it is slightly permissive. An entry right at the sum may still overhang by a couple of pixels. A test should render one item tall enough for both lines and one shorter than the font sum, then check that only the tall one shows Rows[1]. Single-row items should be unaffected, and the focus rectangle should still be drawn either way.